In the order form's Sell On Drop and Buy On Up sections, the zero check on the trigger price and quantity boxes only catches the exact text "0". Typing something like "0.00", leaving the box empty, or entering text that does not parse gets past the check, so an order can go ahead with a zero trigger or quantity. The GTC day dropdowns also start with nothing selected. Every zero-valued or unparseable entry should be rejected with the existing messages, and the GTC dropdowns should open with a value already chosen.

Today the validation routine treats the two halves of each pair differently. The percent boxes (txtLossPercent, txtLossQtyPercent, txtProfitPercent, txtProfitQtyPercent) go through App.doubletryparse and are compared to 0. The matching value boxes (txtLossValue, txtLossQtyValue, txtProfitValue, txtProfitQtyValue) are compared to the literal string "0". An older comment says the price is compared as the literal text "0". "0.0", "00", an empty box or stray text all pass, even though the number behind them is zero or missing.

The fix is to run the value boxes through App.doubletryparse too, so both sides are checked the same way. I'm assuming doubletryparse returns 0 when it can't parse, which the percent checks already rely on. I'll confirm that, because an empty box should now count as zero. I considered trimming the text, or matching a few more zero spellings, but that misses other cases and keeps the two halves inconsistent. The messages ("Sell On Drop Trigger Condition must not zero" and the rest) and the early return false stay as they are. The comment above the stop-loss check also needs updating so it no longer mentions the literal "0".

A sibling form with Stop Loss/Take Profit wording has the same logic, so it gets the same change. While I'm here, cboLossGTC and cboProfitGTC are filled in a loop but never given a selection. I'll set SelectedIndex to 0 on both after the loop so they never start empty. Tests should cover "0", "0.00", empty and non-numeric text in each value box with the percent box non-zero, and check that a valid non-zero pair still passes.